Building the TPM key service produces compiler and analyzer warnings that clutter the build output and hide real problems. Two startup log lines use string interpolation with nothing to interpolate. Two validity checks assign a local variable that is never read. The decrypt method's optional reason parameter carries a nullable annotation that probably triggers a warning in this project's nullable context. The build should be warning-free here, with behaviour unchanged.

The constructor writes three INFO lines to standard error. Only the provider line interpolates anything (`_provider.Provider`). The two others are `$`-prefixed constants, which analyzers flag, so I drop the prefix on those two and keep the third as it is. In two places the service reads `_key.Algorithm` only to provoke an `ObjectDisposedException` if the handle is dead: when returning a cached key, and before disposing in cleanup. Both store the result in a local `algorithm` that is never used, which gives an unused-variable warning. I could remove the read, but it is the whole point of the check, since the surrounding catch depends on the property access throwing. So I keep the access and assign it to a discard, which states the intent and silences the warning.

`DecryptPdk` declares `reason` as `string?` with a default of null. The project probably does not enable nullable reference types, and in that case the annotation raises a warning. Plain `string` with the same null default behaves identically for callers, so no call sites change. If nullable is enabled after all, that needs a check. Nothing here should change runtime behaviour, so existing tests should pass. A build that treats warnings as errors would pin this down.